Three problems in the style library designer. First, after a resource change the resource explorer refreshes, but any list of resources elsewhere is not told it changed, and the library is not marked as modified, so the user can close without being asked to save. Second, loading a library from a stream keeps the previous file name, so the first save can overwrite the wrong file. A stream-loaded library should have no file name and should ask for a path on first save. Third, exporting images fails when an image property holds no image.

In the method that ends with `RoleExplorer.RefreshResources()`, the code refreshes only the explorer and, when `promote` is set, the property editor. Nothing else learns that the resource set changed, and the dirty flag is never set. So any dropdown or list of resources that caches by version probably goes stale, and closing the designer would not prompt to save. I'll call `BumpResourcesListVersion()` and `SetIsDirty(true)` right after the explorer refresh and before the optional property-editor refresh. That way every path that gets past the early return both invalidates the lists and marks the library as changed. Whether the bump helper does all the invalidation consumers need still needs a look.

`LoadLibraryFromStream` passes `this.fileName` into `SetCurrentApplicationStyleLibrary`. The new library then inherits the old path, and `OnStyleLibraryOpened` and `OnFileNameChanged` report a file it was never read from. I'll pass null instead. `OnStyleLibraryOpened(this.fileName)` reads the field after the install, so it will report null, and the next save should ask for a path. The doc comment has to say this. I keep the order where the opened event fires before FileNameChanged. I should check that the save path handles a null file name by prompting rather than throwing.

In both image export loops, `GetValue(...) as Image` can yield null, either because the property is unset or because it holds a non-Image object. That null still goes to `ExportImage`. I'll short-circuit with `exportImage != null &&`, so null images count as not exported and `imageCounter` skips them. I prefer this to a null check inside `ExportImage` because it keeps the conflict-action prompt from ever firing for a missing image.

Tests should cover four things: a resource change marks the library dirty; a stream load leaves the file name null; both events report null; and an export with empty image slots counts only the real images.